The flag that reads WdgEnableClkImmediateValue is stored under misleading local names: `clockrefesvalue` in the validation code and `isWDTATDelayEnable` in the clock calculation. Readers could take it for something else, such as a WDTA delay setting. Rename it so it plainly says immediate-value clocking is enabled, without changing behaviour.

In the validation routine, the boolean read from WdgGeneral/WdgEnableClkImmediateValue is stored as `clockrefesvalue`. It gates the check of WdgClockRefImmediateValue, together with the non-empty test on `clocksrcWdtb`. In GetWdgClock the same parameter is read into `isWDTATDelayEnable`, a name that points to a WDTA delay feature. That local decides whether the peripheral clock is used or the reference is mapped to a frequency. Neither name tells the reader that this is the immediate-value clock enable, and the nearby comments already describe it that way.

I am only renaming locals: `enableImmediateValue` in validation and `isClkImmediateValueEnabled` in the clock calculation. Conditions, parameter keys and the reference mapping stay as they are, so behaviour does not change. Since these are locals, nothing outside each method depends on them. I still want to check other usages of the parameter for similar naming. Existing tests of validation and clock selection should pass unchanged.